When an order header is saved for a shop, the code that reads back the new order's ZAM_ID can return another customer's order. It takes the newest DOK_ZAM row that matches only the extra filters. If two shops save orders at about the same time, positions end up under the wrong shop's order. The same methods also have malformed SQL. One INSERT puts its date value into the statement without quotes, and the query that lists products for an order has an extra closing parenthesis. The read-back should return the shop's own order, and both statements should run cleanly.

Right now each insert path works the same way. It runs an INSERT into dok_zam through pb1.WykonajIIN_pusta, and if that returns "wykonano" it builds a query starting with "SELECT top 1 ZAM_ID FROM DOK_ZAM as dz where 1=1". It appends a filter string (stT2 here) and then "order by ZAM_ID desc". The only thing that narrows the result is that appended string, and the query never asks which customer the row belongs to. The highest ZAM_ID passing the filter wins, whoever inserted it. With many devices and shops writing into the same table, that is a race. A second shop's insert can land between our INSERT and our SELECT, and our positions then get attached to its order.

The simplest fix that fits how this code already works is to restrict the read-back to the shop being processed. I'll add "dz.konh_id = isnull((Select top 1 KONH_ID from [KONTRAHENCI] WHERE KONH_NAZ_SKROT = '{0}'),0)" and pass zmr.ReplaceAmrykany(Sklep_skr). That is exactly the expression the INSERT uses to fill KONH_ID, so the two always agree. That matters in the edge case where the short name isn't found: the insert stores 0, and the lookup also compares against 0, so it still finds the row we just wrote. I considered returning the identity from the INSERT itself, for example with SCOPE_IDENTITY. That would change what WykonajIIN_pusta returns and how every caller reads it, which is a much larger change. The shop filter stays inside the existing pattern. Two inserts for the same shop and the same filter at the same moment could still collide, but that is far narrower than today.

In the INSERT, the first value is {2}, written bare. It is probably a date string, and unquoted it is either a syntax error or gets read as arithmetic. It needs to be quoted as '{2}' so SQL Server treats it as a literal.

The product-listing query has a nested "(SELECT top 1 1 FROM [usunieto] … ) is null" block with one closing parenthesis too many, so the statement can't parse. I'll drop the extra one. In the same String.Format call, the argument for {4} is currently the integer 0. That probably gets spliced into the SQL as a stray token, so it should become an empty string. Before relying on that, I still need to check where {4} actually lands in the template.

The identical read-back query is copy-pasted into several methods in this file and into other order-import files. Some of them start from ZRODLO_IMPORTU instead of 1=1. All of them need the same konh_id condition, and the other INSERT with a bare {2} and the other listing query with the extra parenthesis need the same repairs. One caller also returns the result of its last WykonajIIN_pusta call where it should probably return the order id dp[0]; that deserves fixing while I'm there. I'll keep using ReplaceAmrykany on the shop name everywhere, because the value goes straight into the SQL text.

A test should create two orders for different shops in quick succession and check that each path gets back its own ZAM_ID. It should also check a shop name missing from KONTRAHENCI, where the row is stored with konh_id 0 and must still be found. Finally, the dok_zam row should carry the intended date, and the product-listing query should execute without a syntax error.